BeginStoryboard declares its base as a TriggerAction in the Media.Animation namespace, but TriggerAction lives directly under Windows.UI.Xaml. Because of this the class points at the wrong base type and does not build. The class also lacks the per-instance interop state its members rely on. BeginStoryboard should derive from the correct TriggerAction and compile again, as its sibling projected classes do.

Right now BeginStoryboard inherits from global::Windows.UI.Xaml.Media.Animation.TriggerAction. That is the wrong namespace, because the base class is Windows.UI.Xaml.TriggerAction. The body also goes on using _inner, _defaultLazy and _lazyInterfaces, the same way Transition, Timeline and SvgImageSource do. Those are the fields the class's doc comment describes: the base gets DerivedComposed.Instance and this instance keeps the reference derived from objRef. But the fields are not declared on this class. Transition, Timeline and SvgImageSource are being given the same fields in the same change, each typed by its own default interface. So I will fix the base type to the fully qualified global::Windows.UI.Xaml.TriggerAction. Then I will declare the three fields, typing the lazy one as Lazy<IBeginStoryboard>, and add the IsOverridableInterface override that calls the base.

Why declare these per class rather than lean on inherited state? Each projected class narrows objRef to its own interface for _inner. A field in the base could not carry the right default-interface type. The siblings also get a HasUnwrappableNativeObject check of the form GetType() == typeof(the class). I am not adding one here, and it is unclear whether BeginStoryboard needs it; that still needs a look. A build check is the main test. Beyond that, a test should construct BeginStoryboard, set its Storyboard content, and confirm that it casts to TriggerAction.